The Hotspots game-flow test stops at the end screen. It checks that the challenges panel appears and that the end event is logged, but nothing confirms that tapping Replay there starts a fresh game. A break in the replay path would go unnoticed, so the test should also cover replay.

Today HotspotsShotsHitHotspotsAndTheClockEndsTheGameIntoTheHighScores plays a Hotspots round and lets the clock run out. It then asserts that the Challenges panel under the End Game Screen is shown and that the Flurry "Hotspots End [Score, 2]" line is in EngineHost.Log. The flow ends there, so the path from the end screen back into play is never exercised. I want to extend this existing test rather than write a new one, because it already brings the game to exactly that end screen.

I'll tap the Replay Button under the Challenges node with Game.Tap. A new game probably takes some frames to start, and there may be transitions, so instead of guessing a fixed number of seconds I'll step EngineHost.Frames(1) until CourtManager.i.GameOn becomes true, with a cap of 1800 frames so a broken replay fails instead of hanging. After that I assert that GameOn is true and that LeftScore is back to 0. The reset score is what shows this is a new game and not the old one resuming. The test comment's description also needs to mention replay.